The adventure popup menus each draw their text in a different font. The action menu uses the regular font, while the other popups use Cartoon, Resizable, BasaBlack, MENU_32 or a serif face. Opening one popup after another makes the interface look inconsistent. All of these menus, including the action menu, should show their labels, pearl counts and popup buttons in the game's Survivant font.

In AdvActionMenu, the first OnGUI pass builds four cached styles when GUITextStyle is still null. These are GUITextStyle, PearlStyle, PearlStyleGetMore and PopupButtonStyle, and each one comes from m_oTexts.GetStyleForSize with TextManager.FontType.FONT_REGULAR. The font type is not the only thing that differs from the sibling menus, which also build a PopupDescStyle. The anchors, the sizes 16, 20, 24 and 19, and the width factors 0.8, 0.5 and 0.7 already match what the exit, die, buy-day and fire menus pass. I keep all of those values and change only the font argument to Survivant in each call.

I could pull the style setup into a shared helper, since the same block repeats across every menu. That would be a larger refactor than a font switch needs, so I leave each menu's own cached block in place. The styles are built only once, when GUITextStyle is null, so the new font takes effect the next time the menu is instantiated. It does not apply mid-frame. The sibling menus need the same substitution so that every popup matches. I should still check that Survivant exists in the FontType enum and has a font asset assigned in TextManager, because otherwise the styles would probably fall back to a default font. A test should confirm that all four styles built here use the Survivant font.